The login screen code still compares login results and the saved graphics quality against enum names that the reworked `LoginClient` and `QualityType` no longer use. It needs to build again and behave as before: login results are handled on success, and Android still runs the first-launch benchmark.

Right now the setup code decides whether to run the benchmark. It runs only on Android, and only when the saved quality is `QualityType.Undefined` or `ClientProfile.BenchmarkFPS` is below `Login.BenchmarkFPSLowerLimit`. `ParseLoginClientResult` only looks at `LastOperation` when `result.Result` equals `LoginClient.ResultType.OK`. The other callers now use `LoginClient.ReturnCode.Success`, and the new HTTP login client sets that value. Elsewhere "no quality chosen" is now `QualityType.Default`, and the client settings code skips loading a quality preset for it. So these two comparisons probably point at names that are gone, and I update them to match.

One edge case: `Default` has to mean the same as the old unset value. If a player could pick `Default` on purpose, the benchmark would run again on every start. The separate low-FPS check stays as it is. A test should check three things. Android with `Default` quality starts the benchmark. A stored quality with FPS at or above the limit does not start it. A result with `ReturnCode.Success` reaches the switch on `LastOperation`, and a failed result does not.